In StationLocalizator, the code that fades the station name with the map camera's zoom stores the clamped orthographic size in a variable called `val`. The name says nothing about what it holds, which makes the alpha calculation hard to follow. It should read clearly, with no change in behaviour.

When `_oldOrthoSize` changes, the update logic clamps it into a local `val`. It clamps first between `_smallBorder.w` and `_bigBorder.w`, then again between `_alphaBottomBorder.x` and `_alphaTopBorder.x`. That second result feeds the normalised Lerp between `_alphaBottomBorder.y` and `_alphaTopBorder.y`, which is then scaled by `_startAlpha`. A reader has to trace every assignment to learn that `val` is a camera size and not an alpha, especially right next to `alphaVal`. I'll rename it to `clampedSize` in both assignments and in the Lerp argument, and change nothing else.

The first clamp is overwritten before it is ever read. That deserves a separate look, but I'm leaving it out here so this stays a pure rename. The variable is local, so no other code should depend on it. Any test would only need to confirm that the name's alpha still tracks zoom exactly as it does now.